The teleport tile script sets its physics layer with a bare number, and its local variable names are misleading. The variable called offsetFromTile actually holds the entity's feet offset, and "gap" is the real offset from the tile. Readers misread the teleport math. Behaviour should stay exactly the same.

In Awake the tile puts itself on layer 19 with a literal number. In OnTriggerEnter2D it reads the entity's Feet.localPosition into a variable named offsetFromTile. It stores the collider's position relative to this tile in a variable named "gap". Then it places the rigidbody at the connected tile's position plus gap minus offsetFromTile. The math is right, but the names are swapped in meaning, so anyone reading the formula gets it backwards.

I'll replace 19 with the named UnitySettings.Layers.GroundDetectors constant, as other scripts do for their layers. I need to confirm that constant really equals 19. I'll rename the feet value to feetOffset and give the name offsetFromTile to the collider-minus-tile vector. The resulting expression is the same arithmetic, so the RecentlyTeleported handling and the case where there is no GameEntity are unchanged. A test should check that an entity with a feet offset lands at the same position as before, and that the layer index is still 19.